The career penalty for hard braking is charged every couple of seconds while Brake is held, even when the bus is standing still or has started reversing. A level can be lost just by holding Brake at a standstill. The charge should apply only to real hard stops from speed, and the bus should be able to brake to a stop and then reverse without paying again. While this is being fixed, the Lights control must toggle the bus headlights on and off, and tests need to cover it.

Today the brake penalty only looks at whether Brake is held. The failing-level test relies on that: it holds Brake for 18 seconds from rest, with the comment "-50 every 2 s of hard braking", and expects the FailPanel and a total of -400. Once the charge depends on the bus actually moving, holding Brake from a standstill will not lose the level, so that test has to earn its penalties another way. I want a small helper that repeats a real hard stop: press Throttle for 3 s, brake for 1.4 s, release, wait, and do it again until FailPanel appears. The loop is capped at 20 tries so it cannot run forever, and after it I assert the panel is present. I call the helper in both places that used the 18-second hold, and the -400 total still has to hold.

The important edge is what happens when a stop turns into reversing. In the driving test the bus is already moving after the steering input, and holding Brake for 4 s brings it to a stop and then into reverse. VehicleController.speed goes negative, and Diamonds must be exactly -50. That means one charge for the stop and nothing for the standstill or the reverse. That is the behaviour the test should fix in place.

In the same test I check that clicking Lights switches BusControls.lights on, and that a second click switches it off. The scene builder now names that object HeadLights. Traffic-light earnings and the steering toggles change in other tests alongside this. Probably the braking and light handling in the bus controls also needs a look, since this file only holds tests.